When a stack in StackZone is cleared, the unstacked objects stay in a half-locked state. Their component remains disabled, they stay parented under the stack, and the zone's trigger object stays inactive, so nothing can be stacked again. Repeated trigger entries can also register duplicate grab listeners. Unstacking should fully restore the objects and the zone.

Right now the clear path goes through each stacked object and makes its Rigidbody non-kinematic, fires onUnstack, empties the stack and calls StackChange. Stacking seems to disable each `other` component, reparent it when parentOnStack is set, and deactivate `zone`. The clear path undoes none of that. Objects stay disabled and stay attached to the stack's transform, and the zone never reactivates, so later OnTriggerEnter calls probably never fire. So I'll set other.enabled back to true, detach the object with SetParent(null) only when parentOnStack is true, and reactivate zone.gameObject once the loop ends. I'll do all of that before StackChange so listeners see the restored state. Detaching to the scene root assumes the objects had no meaningful parent before stacking. That's probably acceptable, but it's worth checking.

Separately, the trigger-enter handler adds the Grabbable to triggerList and stores its delegates every time it passes the earlier check. A second enter for the same Grabbable, for example from multiple colliders, would add listeners again and overwrite the dictionary entry. OnTriggerExit would then remove only one set of them. An early return when grabDelegates already contains the Grabbable stops that. A test should stack and clear, then confirm the objects are enabled and unparented and the zone is active. It should also confirm that a double trigger-enter registers only one delegate set.